The setup code that builds the UI wires each stepper and tip button by hand. It creates a child object with an Image and a Button, then fetches the Button and adds a click listener. This is spelled out separately for the options screen's volume steppers, the pause menu's tip buttons, the naming screen's birthday and gender steppers, and the likes screen's steppers. Each long line is easy to get subtly wrong. I want these buttons wired the same way the town scene already wires its buttons, in one short form each. Names, components and click behaviour must stay exactly as they are today.

Right now every stepper is built by one dense line. It calls Child with the parent, the button's name and the types Image and Button. Then it calls GetComponent<Button>(), then onClick.AddListener with the handler. That covers the six audio steppers under UIAudioControl, the three tip buttons on pause.pauseScreen, the six day, month and gender steppers on the naming screen, and the six likes, eye colour and hair colour steppers on avatar.screenGenderSex. None of these lines differ in shape except the parent, the name and the method. The repetition buries the part that matters, which name goes with which handler, and the component list can drift from one line to the next without anyone noticing.

The project already has a helper on TownScene, Wire, that takes an object and a handler. The town scene probably uses it for exactly this pattern. Reusing it keeps one definition of what a clickable UI child is, instead of growing a second helper here that does the same thing. Paired with the two-argument form of Child, each line reduces to the parent, the name and the method.

The thing I must confirm before switching is that Wire really gives the object an Image and a Button and adds the listener to that Button. If it only adds the listener and expects the Button to exist, the steppers would lose their raycast target or throw on a missing component. I also need to check that the short Child overload returns the GameObject Wire expects, and that it does not already add components Wire would add again. Adding a second Button to one object would probably fail. This is worth a careful read, because the two calls have to agree for every button in the set.

The parents vary in kind. Some lines pass audio.gameObject, names.gameObject and likes.gameObject, while the tip buttons pass pause.pauseScreen directly. That probably means pauseScreen is already a GameObject or something Child accepts, so nothing about the parent needs to change. The handlers are all parameterless methods on the owning component, such as audio.MusicUp, pause.NextTip and likes.HairColourDown. They should convert to whatever delegate Wire takes in the same way they converted to the UnityAction that AddListener takes.

I keep the scope to the stepper and tip groups. The quit screen's Back and Quit buttons, and fields like kittyMessage.backgroundButton and avatar.backButton that already hold their Button, stay as they are. The last two don't go through Child at all, so Wire doesn't fit them as neatly. The kitty pause button is also built component by component and stays untouched. No other file needs editing, since Wire and the Child overload both already exist.

A test should build the scene and check, for each of the twenty-one converted buttons, three things. First, the child exists under the expected parent with its unchanged name, such as "Voice Down" or "Tip Category Up". Second, it carries exactly one Image and one Button. Third, invoking the Button's onClick calls the intended method. For that last check, comparing state after a click is enough: the music level rises after "Music Up" and the day changes after "Day Down". That pins down that no handler got swapped between an up and a down during the rewrite, which is the likeliest slip in edits this repetitive.